If the pointer rests where an icon passes while the page is still spinning out from the centre, the icon stays zoomed and marked as hovered after it has flown away. It should drop the hover and zoom back. Otherwise icons look stuck highlighted until the mouse moves again.

Today each icon's CycloneInEffect carries it from the form's Center out to its ring position. Only CoverForm_MouseMove judges enter and leave, through JudgeMouseEnterPoint and probably a matching leave check, using the event's location. So if a move lands on an icon early in the spin and the pointer then rests, nothing re-judges. The icon keeps MouseEntering set and stays zoomed even though it is no longer under the pointer. I want to keep the last pointer location in a field set in CoverForm_MouseMove. On each Processing step of the cyclone, I want to call JudgeMouseLeavePoint with that location. This ties the check to the motion that causes the leave, and I avoid adding a timer or faking mouse events.

An edge case: before any move, the stored point is the default (0,0). I need to check that it cannot count as a leave for an icon that was never entered. Nothing in this handler shows an enter check on each step, so an icon sliding under a resting pointer probably does not start hovering. The test should wait until the icon has moved off 0 and then move onto its Left/Top. It should assert MouseEntering, finish the spin, and then require MouseEntering false and Zoom back at 1f. After that the existing hover test still runs.